The helper that drives a form opened from another part of the program (fill it in, then close it) exists only for the Palestra tests. The Mappa tests repeat their own timer loops for this. The helper also fails when the form closes itself. One shared helper is wanted that every test class can use, for modal or modeless forms.

Today Pilota sits in the Palestra test base. It starts a 50 ms timer and then runs apri through Con. On each tick it looks for a visible open form named nome. Once it finds one, it stops the timer, runs passo on it and calls f.Close(). MappaTests cannot reach it, so it carries two hand-rolled copies. CercaCliente never stops its timer and loops over every match. The frmAcconti block duplicates Pilota but guards with IsDisposed. That guard matters: in those steps, passo double-clicks a grid row or presses the confirm button, and the form disposes itself. An unconditional Close would then hit a disposed form.

I will move Pilota up into the Resort base and add the IsDisposed check before closing. I will keep the signature so existing Palestra callers still compile. That probably relies on Palestra deriving from Resort, which still needs a look. Then I will replace both MappaTests blocks with Pilota calls and drop CercaCliente. The new search step no longer checks RowCount before the double-click, so it assumes "Rossi" yields a row. The existing assertions (the LightGray seat and the 20 € deposit in tblAcconti) pin that the driven forms still act.